The story scene no longer builds against the reworked shared utilities. The call that fades into the story scene and the construction of its text controller still use the old parameter names and argument shape. The story should build again and play as it did: same sentences and portraits, same speed value, same scene change at the end.

At the moment, StoryController fades into the story scene with FadeChangeScene(Scene._Story, se: SE._4_Win). Later it builds a TextController from one TextSentencesData that holds the converted story rows and a finish callback, and passes buffCount: 30. The scene-change and text APIs have since changed. FadeChangeScene now names that argument stopSe, which probably means the win sound is stopped on the change rather than played, and I should confirm that is what the story entry wants. The TextController constructor now takes a list of TextSentencesData and a textSpeed argument. I only adapt the call sites. Reworking the story flow around the new multi-block API is not needed here, because there is only ever one block.

So I wrap the existing TextSentencesData in a one-element List and keep the row conversion and completion callback as they are. I pass 30 as textSpeed. I still need to check that textSpeed means the same thing buffCount did, or the pacing of the text will change without any error. A test should check three things: the story scene loads from the stage entry, the text plays through all rows with the first row's portraits shown, and finishing the last row moves on to GotoScene.